Two flows in the app break after normal use. First, once any fish pack has been downloaded and installed, a later update of another pack (via the renew window's OK button) does not go through as it should. Downloading one pack and then updating a different one should work in the same session. Second, closing the QR scanner with its close button returns to the identify window, but the scan camera stays on, the AR camera does not come back, and the scanner can keep reading codes. Closing should hand the camera back to AR and stop all scanning.

For the download problem, the install completion path in GetDataInfo deletes the old files, sets Server.Progress to 1, refreshes the aquarium data and starts InstallCallBack. It never clears Server.isDownload, so the app probably still thinks a download is in progress. A later renew, for example of AB_fish02_zmy, is then refused or mishandled. The fix is to reset isDownload to false at the same point where Progress is set to 1. That is where the download is known to be finished, and it avoids guessing at a reset in the UI layer. The existing update test only covered a renew on a fresh start. I'll extend it: first download pack 3 through ChenkDownloadWin, go home, open the aquarium, then renew pack 2. It should assert that whale.assetbundle exists under AB_fish03_zmy, that old.assetbundle is gone, and that octopus.assetbundle is present.

For the scanner, ScanEvent.closeScanOnClick only calls OpenUICloseOthers(IdentifyWin). Nothing stops the webcam or reactivates Vuforia. QRWebCam.HideScanWin already does the camera teardown and restart, but it always starts QRcodeVerify(b) afterwards. I don't want closing the window to count as a scan. Rather than writing a second teardown routine, I'll have the close handler start HideScanWin with an empty string. HideScanWin will then skip QRcodeVerify when b is empty. Its doc comment should say so, because the empty-string meaning is otherwise implicit. One edge case remains: a real QR code that decodes to an empty string would also skip verification, which seems acceptable.

The teardown also needs to stop decoding. qrcodeScan.HideCamera disables the GUITexture and stops the webcam, but a repeating MyDecodeQR invoke would probably keep firing and could report the same code again. Adding CancelInvoke("MyDecodeQR") there stops it. I should check where that invoke is scheduled, so the scanner restarts cleanly the next time the scan window opens.

The scanner test gets a tree ARCamera, tree ScanCamera and a wait after the close click. The third ARCamera output should start with "ARCamera +" and the third ScanCamera output with "ScanCamera -". "SCANNED-CODE-7" should appear exactly once in the whole output, so output.Split has length 2. Together these pin down that the camera is handed back and decoding does not repeat. The existing assertions should still hold: the IdentifyWin tree and the empty activation-code results before and after.